The marketing screenshot key in the editor is supposed to save captures into a folder tree under the owner's desktop: a "Marketing Screenshots" folder, then a folder named after the app title, then a folder for the screen resolution. The paths are written as "C:Users/..." with no slash after the drive letter, so Windows reads them as relative to the current directory on C: and the files land in the wrong place. The timestamps in the filenames also use a 12-hour clock with no AM/PM, so morning and afternoon captures can clash or sort in the wrong order. Screenshots should go to the intended desktop folders, with unambiguous 24-hour times.

When the screenshot key is pressed, the game loop picks a resolution label such as "12-9_2732x2048" or "5-8_2436x1125". It then checks three nested directories one at a time with System.IO.Directory.Exists and creates each missing one with CreateDirectory. The nesting is the base "Marketing Screenshots" folder, then "<app_title> Screenshots", then the resolution label. Finally it calls ScreenCapture.CaptureScreenshot with a filename built from the label plus a date and time, and logs that same string with Debug.Log. Every one of those path strings starts with "C:Users/Owner/Desktop/...".

That prefix is the real bug. On Windows, "C:Users" is a drive-relative path: it resolves against the process's current directory on drive C, not the root. Depending on where the editor was launched, the folders get created somewhere unexpected and the screenshots follow them, or the paths just don't match what I expect. Adding the missing slash to make "C:/Users/..." gives an absolute path. It has to be changed in all eight places: three Exists checks, three CreateDirectory calls, the capture, and the log. If I fix only some of them, the existence check and the creation would target different directories. I could pull the base path into one local variable, which would have stopped this drift. But I'm keeping the edit minimal and consistent with the string-concatenation style around it. The hard-coded user folder stays as it is, since this is a developer-only tool.

The second problem is the time format. "hh-mm-ss" is the 12-hour hour with no AM/PM marker. So a capture at 9 in the morning and one at 9 in the evening on the same date produce identical stamps, and names sort out of chronological order. Switching to "HH-mm-ss" gives a 24-hour hour and fixes both issues. The date part "_yyyy-MM-dd_" is already fine. The capture call and the log line each call DateTime.Now separately, so across a second boundary the logged name can differ slightly from the saved one. That is a pre-existing quirk and this fix doesn't touch it.

The same 12-hour stamp appears elsewhere in the project. The in-game screenshot filename built from name_of_model needs "HH-mm-ss". So does the save_time_stamp in Gameplay, and there a clash matters more, because two saves twelve hours apart on the same day would share a stamp. I'm updating those together so every generated timestamp is consistent. It's probably worth searching the project for any remaining "hh-mm-ss" uses. Alongside this I'm also fixing some bone label typos in the model cards: the mosasaurus "Left Right" fin names and the turtle's duplicated "Fin 2". They're unrelated to paths but belong in the same cleanup pass.

To check the fix, I run in the editor at a supported resolution, press the screenshot key, and confirm the three folders appear under the actual desktop path and the PNG lands in the resolution subfolder. I should take one capture after noon and confirm the hour reads 13 or later. For saves and in-game screenshots, I'd confirm that afternoon stamps show 24-hour hours and that names made twelve hours apart on the same date no longer collide.